The staff-earnings ("do service") report page in human resources is broken. Its report dropdown lists the reports meant for the HR access page instead of the do-service reports, so the right reports never show up. Report files are looked up under the wrong folder. After the form is submitted, the viewer's data request often comes back "not found". When something goes wrong, the user is sent to the payslip page, but the explanation never appears there. The page should offer the do-service reports, load and display them, and show error messages when it redirects.

Today the controller fetches reports under ReportUsageType.HumanResourcesShowReportsHasAccess in four places. Three of them are the form action, the invalid-model branch of the post, and the GetLocationReports lookup when a button other than "چاپ" is pressed. The fourth is GetReport, which feeds the viewer. That usage type also acts as the fallback when no row matches ReportId. Because the file path is built as "wwwroot/Reports/GeneralReports/" plus the usage type's name plus the file name, the fallback sends the loader to the HR-access folder. The comment above that line says so explicitly. So the listed reports, the looked-up stored procedure, and the folder the .mrt is loaded from all belong to another screen.

The fix is to use ReportUsageType.DoService throughout, fallback included, so the dropdown, the location lookup and the folder name agree. I could instead grant the do-service reports the HR-access usage type in data. But the usage type is what separates one menu's reports from another's, and it names the folder on disk. Sharing one type would mix two screens and force their files into one directory. I will also update the example in the path comment so it names DoService.

The viewer problem is a key mismatch. GetReport reads the cached parameters with "UserProccedParamData" + this.User?.Identity?.Name. The post works with _accessor.HttpContext?.User?.Identity?.GetUserId(), and it probably writes the cache entry with that id. A user name and a user id differ, so the lookup misses and GetReport returns NotFound even right after a valid submit. Switching GetReport to GetUserId() makes both sides use the same identity. I prefer that to changing the writer, because the rest of the controller already uses GetUserId.

The redirects to FishSalaryRahkarans/Index pass the text as a route value named message. The payslip page probably reads a parameter named msg, so the text is dropped. I need to check that action's signature, then rename the route value in all three redirects: the invalid model, the undefined report, and the missing data. The related payslip controller also now lists its reports under ReportType.General instead of Stimul. I should check that the do-service reports are likewise stored as General, since this controller asks for ReportType.General.

Edge cases. The cache entry may be missing because ten minutes have passed or because an earlier viewer request used it. GetReport should still answer NotFound then. A null cached LocationId still falls back to location 0. If the location has no reports, the post still redirects with "گزارش تعریف نشده است". If the list has rows but none match ReportId, the stored-procedure name and file name become null, IsUsingStoredProcedure becomes false, and the usage type falls back to DoService. The file name would then be missing, so that case probably still fails when loading. I leave that behaviour as it is.

A test should create a General report with usage DoService, grant it to the admin's role, and clear the "LocationReports" cache. It should then check that the form's dropdown contains that report and not a HumanResourcesShowReportsHasAccess one. Another case submits a non-print request and asserts that GetReport then returns OK instead of 404, which pins the cache key. A third posts with no matching report and asserts the redirect location carries msg with the "not defined" text.